The headless GUI screen dump names each button only by its internal id, such as "topic_sword" or "Challenge". Tests cannot check the text a player actually reads, so a wrong or missing caption goes unnoticed. Each button line should also carry its visible caption, for example "topic_fight | Ask for a fight", and tests should assert on both.

Right now a conversation topic shows up in the dump as "[button] topic_sword". That tells me a button with that id exists, but nothing about the label on it: "Ask about the sword" could be missing or wrong and the test would still pass. I want the dump to write the id and the caption on one line, joined by " | ". Clicking stays as it is. The tests still press buttons by id, like topic_arena and Challenge, and by localized caption, like Local.STR["Close"], so the lookup used by Click needs a look to make sure it still matches either one.

Once the line format changes, every Shown or Shows check on a button has to use the new form. The negative checks matter most. Assert.False(Shown("[button] topic_fight")) would probably pass without testing anything if the line no longer reads that way, so I write it with the full "| Ask for a fight" text. Localized captions should come from Local.STR and not be hard-coded, as in the Challenge "TryAgain" check. The tests should pin down the exact text on each topic button, whether or not it is visible, and that a signalling layer that rewinds itself leaves its button in place.